The interop bindings for the Obmenix animation types do not build. Several partial declarations of AnimationParameter and its nested State class each carry their own copy of the same attribute and of the helper that writes a static parameter field, so the compiler rejects them as duplicates. The bindings should compile, with each static setter writing its value exactly as it does today.

AnimationParameter is split across several partial files. In this one it is marked [Serializable], and the file also declares a namespace-level NativeFieldInfoPtrExtensions class whose SetStaticValue extension unboxes the value and passes the raw struct address to il2cpp_field_static_set_value. Other partial files of the same type repeat the [Serializable] attribute and each gives State a private SetStaticParameter that does the same unbox-and-copy. C# allows an attribute like this only once across all parts of a partial type, and a member or type name only once, so the build fails. Fixing this needs one definition of each, not a change in behaviour.

Here I drop the [Serializable] attribute and the extension class. The Electrocuted-style setters keep calling NativeFieldInfoPtr_X.SetStaticValue(value), so that extension still has to resolve. I need to confirm that exactly one definition of it remains somewhere in the project, and that it keeps both the NotNull conversion, so a null throws instead of being unboxed into an address, and the unbox, so the field gets the struct bytes and not the box header. I also need to check that [Serializable] is still declared once on some part of AnimationParameter, if it is meant to stay on the type. The duplicate SetStaticParameter copies in the other partials go as well. A test should build the project and then assign a parameter through one setter to check that the native static field holds the value. It should also check that assigning null throws.